The solution no longer builds cleanly against the RTLS library because the code refers to the "no error" member of `tKSRErrorCode` by several different names. This file uses `NoError`, and other files use `NONE`, `None` or `KSR_ERROR_CODE_OK`. The result-flag and backbone-node-state checks have the same spread of names. I want every call site to use the names the library actually exposes, so the project compiles again. Behaviour must stay exactly as it is: success paths still wait for the device reply, and error paths still skip the wait.

Every async wrapper in this class follows one pattern. It calls a method on `_rtls` inside `Task.Run` and stores the returned `tKSRErrorCode` in `result.KSRErrorCode`. Only when that code means "no error" does it wait on the matching `SemaphoreSlim` and copy the reply struct into `result.Result`. The usual wait is `_timeout`. One wrapper waits longer because the device listens for the requested time before it answers. The "no error" test is written as `tKSRErrorCode.NoError` in every method here: DW1000 start TX and blink, calibration frequency and TX power, the ACC, AT86, RFID and NFC calls, and UWB phase correction.

The trouble is the name, not the logic. The view models spell the same member `NONE`, `None` and `KSR_ERROR_CODE_OK`. The result flag appears as `RESULT_SUCCESS`, `Successful` and `KSR_RESULT_FLAG_OK`. These cannot all exist on one enum. The library's actual member for a clean send is `KSREC_NoError`, so this file fails to compile as it stands. For the result flag the member is probably `NoError`, and the backbone node state is `Active` rather than `ACTIVE`. The fix is a straight rename at every comparison to the names the library really defines.

I could avoid naming the member at all, for example by comparing against `default(tKSRErrorCode)` or a cast from 0. That would tie the code to the enum's numeric layout, which I don't control. It would also hide the intent that the comments spell out: "callers must check KSRErrorCode first". Adding local alias constants would be a second option. That only adds another spelling to keep in sync, which is the problem I'm cleaning up. Naming the library member directly is the clearest choice, and the compiler catches any future rename.

The case to watch is a name that compiles but maps to the wrong member. If any spelling resolved to something other than the success value, the wrapper would never wait on its semaphore on a good send. `Result` would stay unset and `Timeout` would stay false, so callers would pass the error-code and timeout checks and read an unset `Result`. A real error code would do the reverse and wait for a reply that never comes. So I'll check that `KSREC_NoError` really is the value `_rtls` returns on a successful send, not just a name that happens to exist. The three-level check in the view models then keeps working unchanged: error code first, then timeout, then result flag.

Beyond this file, several places need the same treatment. These are the relay MAC and backbone lookup, factory default, reboot, firmware update prepare, and the DW1000 ranging role, event and responder view models. Each needs its error-code comparison and its `KSRResultFlag` comparison updated. The backbone filter needs `tBackboneNodeState.Active`. I'll search the whole solution for the old spellings so none are left behind.

For tests, the behaviour to pin down is the branch on the error code, if `_rtls` can be substituted. When the call returns `KSREC_NoError` and the semaphore is released, `Result` must be filled and `Timeout` false. When it returns any other code, the wrapper must not wait: `Result` stays unset, `Timeout` stays false, and the code is passed through. In the view models, a reply with the `NoError` flag should count as success, and a backbone list should keep only `Active` nodes.